When a squirrel finishes the last leg of its patrol and wraps around to head back to waypoint 0, its sprite keeps the rotation from the previous leg. It should instead face the direction it is actually moving on that closing leg, just like on every other leg of the loop.

Right now the facing logic compares target[current] against target[current - 1] and only runs when current - 1 >= 0. When current wraps to 0 via the modulo step, the whole block is skipped. The leg from the last waypoint back to waypoint 0 therefore never updates transform.rotation, and the squirrel moves along it still turned the way the previous leg left it. The fix is to treat the path as a loop. I'll compute the previous index as (current + target.Length - 1) % target.Length, so index 0 looks back at the last waypoint, and compare against that. I'm keeping the four y/x comparisons and their Euler angles unchanged.

I still need a guard. With a single waypoint, previous equals current and no direction can be derived, so I skip the block when previous == current. That matches today's behaviour of leaving the rotation alone. Two coincident waypoints already fall through every branch unchanged. For the test, I'll extend the existing squirrel test: after the step that asserts 270°, I'll run another 0.5 and assert the z angle becomes 180°, which pins down the wrap-around leg.